On the match result screen, the team and enemy bars misbehave in the final animation step. When both scores are 0, the ratio divides 0 by 0. The bars also do not carry on from the 50/30 tease. They should ease smoothly from there into the real score ratio.

Right now updateStep2 computes per1 and per2 as each score over resultScore + enemyScore, with no guard. When both scores are 0, that is 0/0, which probably gives NaN and breaks the bar widths. The blend is also wrong. The team bar gets per1 + val * 0.5f and the enemy bar gets per2 - val * 0.3f. So at val = 1 the bars land at the real ratio shifted by 0.5 and -0.3, not at the fixed 50/30 tease. The comment says they should continue from that tease, so they jump instead.

I'll compute the total once and use 0 for both ratios when it is not positive. Then I'll interpolate each bar as per + val * (target - per), with targets 0.5 and 0.3. That gives exactly the tease at val = 1 and exactly the ratio at val = 0. The score arguments stay the real scores. Tests should check that 0/0 gives no NaN, and that val = 1 gives 0.5/0.3 and val = 0 gives the true ratio.